The event calendar's shape has changed: an event no longer carries a simple "final" yes/no flag but a stage, and its airport may now be missing. The charter board's search for finals that regular clients want flying to has to work with this. It must skip events that have no airport without failing. A client's planned trip to their team's final is also labelled a ferry trip today, which is wrong. It should count as a sports trip.

Right now the finals lookup reads events from today through today plus Ceiling(WindowDays) plus one day. It keeps those with e.Final set whose AirportIcao is a key in geo.Usable. Once events carry a stage and a nullable airport, that filter no longer fits the model. It is also fragile: looking up a null key in a dictionary throws rather than returning false. So I test finality through ClientLife.IsFinal(e.Stage) instead of comparing stage values inline. That probably keeps the meaning of "final" in one place shared with the client-life code. Before the usable-airport lookup I add an explicit AirportIcao is not null check. An event without an airport can't be flown to anyway, so dropping it quietly is correct. The read window stays as it is.

When no agenda entry is found, the fresh ClientAgendaEntry for a game is built in memory with TripType.Ferry. A ferry means repositioning, not carrying a party to a match, so the trip type should be TripType.Sports. Only freshly built entries change. An entry found in ClientAgendaEntries keeps whatever type it was stored with. I still need to check whether old stored entries should be corrected, and whether pricing or board filters treat Sports differently from Ferry.

A test should pin three things. An event with a final stage but no airport is skipped without an exception. An event with a non-final stage is never listed. A newly built game agenda entry carries the Sports trip type.